Splitting a PST by year leaves the destination files and the process in a poor state. When a destination file already has folders under its root, only some of them are cleared before copying, so stale folders remain next to the mirrored ones. Sessions, stores and wait handles from earlier years stay open, especially when a year has no items or fails partway. A failed year can also hit a second error during cleanup, which hides the first. Each year's file should start empty, each year should use its own store, and everything a year opens should be released when it ends.

Several spots clear a destination root by looping over `IPMRootFolder.Folders` with `foreach` and calling `Delete()` on each folder. One is in the search-folder year path and another is in the copy routine that takes `f_destRootFolder`. The collection shrinks as folders are deleted, so the enumeration moves past entries and about every other folder survives. I'll delete by index from `Folders.Count` down to 1, using the collection's 1-based indexing. Going from the back means no deletion changes the position of a folder still waiting to be deleted. A forward index loop has the same skipping problem, and calling `Delete()` on `Folders[1]` repeatedly depends on the count updating live, which I'd rather not rely on. The same `foreach`-and-delete pattern appears in the other split modes, so they probably need the same fix.

In the per-year worker, `rdosession.Logoff()` runs only inside the branch that saves the store after a non-empty search. Years with no items, and years that throw, never log off. The `finally` also calls `newSearchFolder.Delete()` without checking for null. If the failure happens before the search folder exists, that call throws a second exception inside `finally` and hides the real error. I'll move the logoff into `finally` behind a null check and add a null check before the search-folder delete. The save still happens before the logoff, and a session that was never created is skipped. I need to confirm that `rdosession` and `newSearchFolder` are declared outside the `try` and start as null.

The loop that starts the years creates a new `ManualResetEvent` for each year but waits only on the last one. None of the events is ever closed. The existing comment says each year is called directly, so by the time the next event is created, the previous year's `finally` has already finished with its event. That makes it fine to close the previous event before making the new one, and to close the last event after `WaitOne()` returns. I'll keep the field-based design and not rework how completion is signalled.

In the older Restrict-based path (`findFolderThreadPool`), `m_DestPstStore` keeps the previous year's store after that year finishes. The code that decides whether to open a store probably checks that field. If so, the next year may write into the previous year's file, or a year with no items may appear to have a store. Clearing the field to null after each year makes every year open its own store, or none if it has no items. Next to that, `m_objRDOSession` is replaced with a new `RDOSession` for each folder's file without the old one being logged off. I'll log off the existing session first, with a null check so the first pass is unaffected.

Edge cases: a destination with no folders under its root, where the reverse loop just does nothing. A year whose search returns nothing, which now still logs off. An exception before the session or the search folder is created, which now leaves only the original error in the log. A single-year split, where the first event is also the one waited on and gets closed after the wait.

A test should split a source spanning several years into a destination where the target files already exist with several folders under the root. It should check that only the mirrored folders remain and that each year's file holds only that year's items. It should also check that a year with no items gets no file in the Restrict path, and that the output files can be opened or deleted after the split. That last check shows the sessions were released.